Two directory helpers in the same class do not work. The relative path built from an entry's distinguishedName always comes back empty, so the entry's place below the "software" container is lost. The check for whether a child with a given cn exists under the entry never answers true: it either fails on the search or rejects a real match. Both should work for ordinary DNs. The path should list plain unit names, without "ou=" or "cn=" prefixes, and an existing child should be found even when the letter case of its name differs.

For the path, the code prefixes "LDAP://", lower-cases the distinguishedName, turns "dc=" into "." and then splits on '\n'. A DN is separated by commas, so the split gives one element and the loop never reaches anything past the "software" piece, leaving sPath empty. I will split on ',' instead. Each piece still carries its "ou=" or "cn=" prefix, so before appending a piece with a trailing backslash I will cut everything up to and including the first '='. A piece with no '=' has IndexOf return -1, and the +1 then keeps the whole piece, which is what I want. The "software" test still runs on the whole piece, so it still matches "ou=software". The dc pieces are already rewritten with "." and have no '=', so they pass through whole.

For the child check, the DirectorySearcher filter is built as "cn=" + sName + ")" with no opening parenthesis. That is not a valid LDAP filter, so FindOne fails and the outer catch wraps the error. I will add the parenthesis and keep the OneLevel scope. On a hit, res.Properties["adspath"].Contains tests whether the collection holds a value equal to "cn=name". That is never true for a full path, so a real match goes to the throwing branch. I will read the first adspath value as a string and do a substring check with both sides lower-cased, because the server returns "CN=" in upper case.

Related path parsing for domain FQDNs has off-by-one and separator problems of its own, and those are being fixed in the same pass. Tests should check that a DN such as cn=x,ou=apps,ou=software,dc=corp,dc=example gives prefix-free segments, that an existing child is found under a different letter case, and that a missing child does not return true.